If a subset data file fails to open, later calls to close it or to count its records should not crash. Today closeFile and NumRecords can throw on a missing or unopenable file. They should behave sensibly: closing does nothing, and the record count comes back as zero.

In HON_Bin_subset, openFile catches IOException and only prints "HON_Bin_subset file open error". This leaves myFileStream with whatever value it had before. That might be null, or it might be a stream left from an earlier open. closeFile then calls myFileStream.Close() and NumRecords reads myFileStream.Length. Both catch only IOException, so a null stream raises a NullReferenceException that escapes to the caller. A stale stream could also be used by mistake.

I'll set myFileStream to null in the open-failure catch, so a failed open leaves a clear state. Then I'll guard closeFile and NumRecords with a null check. With the guard, closing after a failed open does nothing and NumRecords returns its initial 0.

Catching NullReferenceException instead would hide real bugs, so I'm not doing that. The other subset classes (YAM, VO9, SUZ, HON_Part) have the same pattern and need the same fix. The record-reading methods probably dereference the stream too and still need a look.

A test should open a nonexistent file, then check that closeFile does not throw and that NumRecords returns 0.